The credits screen no longer compiles against the updated rendering library. Its sprite draws have to say which draw group they belong to, and the draw and layer types now live in a sub-namespace of RenderLib. The heading and the fading credit items should keep drawing in the foreground with their alpha blending intact. The state should also bring itself into focus on initialization the same way as before.

The credits state calls myRenderer.DrawSprite twice. One call draws the CreditHeading at CreditsPosition tinted yellow. The other runs in a loop over creditItems, each drawn with its own DestRect, rotation and a Color whose A is set to the current fade alpha. Neither call names a draw group. The other states moving to the new renderer import RenderLib.Node2D and pass DrawGroup.Transparent. I'll do the same here by adding a using for RenderLib.Node2D, so that Layer and DrawGroup resolve without qualification. Both draws go into the transparent group because the credit items fade by alpha, and putting them in an opaque group would probably break that fade. The heading goes in the same group so it keeps its ordering relative to the items.

Initialize currently reaches GotFocus through a cast, (this as IGameState).GotFocus(). I'll replace that with a direct GotFocus() call, which assumes the method is accessible on the class itself. I still need to check that the override resolves the same way as the interface call did. A manual check should confirm that the credits still fade in and out, and that the heading still renders over the background.